The Unity scripts are full of redundant casts, such as bool to bool, literals cast to float, enums round-tripped through int, and objects cast to Component or Object. These make simple code such as the full-screen texture draw hard to read. Clean them out without changing any behaviour.

In resize_text, Start assigns UnityEngine.Screen.lockCursor from this.lockCursor through a (bool) cast. OnGUI builds a Rect from zeros and the screen width and height, each cast to float, passes text cast to Texture, and wraps ScaleMode.StretchToFill in an int cast and then a ScaleMode cast. None of these casts does anything. The field is probably already a bool. Integer literals and the int screen size convert to float implicitly. The enum round-trip returns the same value. Dropping the casts keeps the same overload of GUI.DrawTexture, with the stretch mode and the alpha-blend flag still true, so the texture still fills the screen every GUI pass.

The one thing to check is that text is declared as a Texture or a subclass, because without the cast the call must still bind to the right overload. The same cleanup belongs in the sibling scripts: lock_mouse, the Collider-to-Component casts before gameObject.tag, KeyCode round-trips in Input.GetKeyDown, and (object) on yield returns. There is nothing useful to test beyond compiling and a visual check that the texture still fills the screen and the cursor stays locked.